The mystic menu's additional-ability entries and the detail window depend on particle effects and material slots that are supposed to be filled in by hand in the editor. When they are missing, the idol effects and the material set don't show. They should be set up correctly at startup, whatever the editor holds.

Right now Awake in Menu_Mystic only stores the gameObject reference and hides additionalTemplate and recipeTemplate. The AdditionalItem on the template expects an IdolEffect array with one ParticleSystem per ability category. MysticDetail expects MatSet to hold its material slots. Both appear to be editor-filled, and when they are empty, the code that indexes them by category or iterates MatSet probably fails.

I want to build these before the template is deactivated and cloned. That way every clone inherits the effects. The category count comes from the highest Category in MasterData.MysticAdditionalData plus one, so it follows the data and not a magic number. One child GameObject with a ParticleSystem is created per category. For the detail window, I only fill MatSet when it is null, using MaterialParent as the single slot, so an existing editor-filled set is left alone. One edge case: if MasterData is empty, the array has length zero. A test should check that IdolEffect's length matches the maximum category plus one, and that a preset MatSet survives.